In WaitToPerformAction, the local that holds the remaining wait time is misspelled as "whateIsLeftToWait". The typo makes the throttling logic harder to read and search. It should get a clear, correctly spelled name, and the method's behaviour must not change.

The method works out the remaining wait by taking the last action time, subtracting DateTime.Now and adding minInterval. If that value is zero or less, it records the current time and returns. Otherwise it logs the wait in milliseconds, awaits Task.Delay with the cancellation token, and then updates _lastActionTime. The only problem is the local's name, "whateIsLeftToWait", which is a typo. It appears in the check, the log message and the delay call. I'm renaming it to timeLeftToWait, which fits the existing comment about time left to wait.

This is a purely local rename. Nothing outside the method can refer to the variable, so no other file needs changes. The log text stays "waiting …ms". The arithmetic, the `<= 0` early return and the cancellation path, which throws before _lastActionTime is updated, all stay exactly as they are. No new test is needed, but any existing throttling tests should still pass unchanged.